Every caller of the shared helper class must write Util.Util (Util.Util.ApplicationName, Util.Util.GerarLog and so on) and import Melnorel.RenlaZa.Util. That stutter is noisy and easy to get wrong. Callers should reach the helpers as plain Util, with no behaviour change.

Here the client-selection code imports Melnorel.RenlaZa.Util and passes Util.Util.ApplicationName as the title to ApresentarGridSelecao. The double name is needed because the code sits in namespace Melnorel.RenlaZa.Business. Inside it, a bare Util resolves to the sibling namespace Melnorel.RenlaZa.Util before it reaches the class of the same name. So the class always needs one extra qualifier. The helper class is probably being moved so that a bare Util reaches the type directly. Once that happens, the using directive no longer serves a purpose, and every Util.Util call site has to drop its extra segment.

A using alias in each file would also fix the name. But it adds a line per file, which is the noise I want gone, so I would rather apply one consistent edit everywhere. The same edit has to go through the ECF control, QR Beltaro, TEF and UI menu code, and probably other files too. Files that import Melnorel.RenlaZa.Data.Util still need a look, to confirm that Util stays unambiguous there. Behaviour should not change. The build should compile, the selection grid should keep the same application title, and a cancelled grid should still return null with clienteCancelou set.